The connection code builds roles for the objects it creates, such as cleat beams and notches, by calling `ConstructRole` with a name, class type and edit flag. The shared library has no such helper, so those callers cannot build. Provide it, with roles read-only unless editing is asked for.

Callers in the trimmer connection code already call `ConstructRole`, both as `ASBaseLibrary.ConstructionHelpers.ConstructRole` and unqualified. They pass a role name, an `eClassType` such as `kBeamStraightClass` or `kBeamMultiContourNotch`, and `false`. I add it next to the other static constructors in `ASBaseLibrary`, such as `ConstructLineSeg3d`. Each caller would otherwise create a `RoleClass` and set `Name`, `ClassType` and `AttributesEditable` itself. I give the third parameter a default of `false` so read-only is the normal case.

`AttributesEditable` is a bool, so I map the flag through the `ATTRIBUTE_ALLOW_EDIT` and `ATTRIBUTE_READ_ONLY` constants and compare the result against `ATTRIBUTE_ALLOW_EDIT`. That only gives the right answer if the two constants differ, and I still need to check how they are defined.

A test should check three things. With `AllowEdit` true the role is editable. With it false or omitted the role is not editable. The name and class type come back unchanged.